In the accounting vessel view model, the inactive-invoice list and the "select all" / "select invoice" flags cannot be bound from the view or set from outside. The grid and its check boxes should be able to bind to them, and the screen should update when any of them changes.

The class keeps the inactive-invoice results and the two selection flags in private state. My reading is that _inactiveInvoiceResponseList, _isSelectAllInvoices and _isSelectInvoice are already declared, but no public property exposes them, so a XAML binding has nothing to attach to and probably fails silently. The same gap runs through many other view model bases: Items, Questions, SupplierList, LinkedDefectList and others each hold a SpecialisedObservableCollection field with no public property. I'm fixing this one alongside them, in the same style.

I'll add plain get/set properties that call RaisePropertyChanged with a lambda, matching the rest of the codebase, and not raise notifications by hand from other methods. Swapping the whole collection needs notification, because the view only sees the new instance through PropertyChanged. Item-level changes still come from the observable collection itself. The setters notify even when the value has not changed, which is harmless. Code that assigns the fields directly probably needs a look, since it bypasses notification. A test should check that setting each property raises PropertyChanged with the matching name and returns the assigned value.